Several identifiers across the launcher code are misspelled. These include the method that loads a preset into the current load order, the loop variable used in the dependency check, the preset export helper in the module helper class, and the local that builds the launch arguments. The typos make the code harder to search and read. They also spread into comments that refer to these names. The goal is to spell all of these names correctly everywhere they appear, callers and comments included, without changing how the launcher behaves.

The dashboard code uses a private method named UpdatePlaytrough, which loads the selected preset into CurrentPlaythrough. It is called from the preset rebuild path and from Preset_SelectionChanged. Two comments in the rebuild path also mention it by that spelling: one explains why the handler is detached, and the other explains why CurrentPlaythrough is cleared first. Inside the dependency check, the loop over item.DependedModules uses a variable called dependec. The export branch calls ModuleHelper.SavePreseWithDialog. In the launch code, strAddtionalArguments collects the module ids for the command line. All four are spelling mistakes. None of them is a behavioural problem.

I only want to rename. UpdatePlaythrough matches the existing field CurrentPlaythrough, so I use that spelling. The loop variable becomes dependency, SavePresetWithDialog replaces the export helper's name, and strAdditionalArguments replaces the local. I keep signatures, parameter names such as "it", and control flow exactly as they are. That way a review only has to confirm that each occurrence was renamed the same way. I could have added an obsolete alias for SavePreseWithDialog to keep old callers compiling. But it is a static helper inside the launcher's own core namespace, so probably nothing outside the solution calls it. A clean rename is simpler, though I still need to search the solution for any remaining callers before dropping the old name.

UpdatePlaytrough is private, so only its two call sites and the two comments need updating in this file. The comments matter too: one says the rename target must not run on a half-built list, and the other says it moves CurrentPlaythrough back into ModItemList. If I rename the method and leave the comments alone, a search for the new name would miss the explanation of why the SelectionChanged handler is detached and why the list is cleared first.

The dependency loop uses the variable in several places: the IsOptional check, the Id comparison, the HasVersionRequirement check, the DependentVersion comparison, and the arguments passed to the "dashboard_warning" and "dashboard_require" translations. I will rename every occurrence so none is left half-done. The translation keys and their argument order stay the same, including the Id passed twice. The rename has no effect on when Play is disabled or when a version warning is produced.

The launch argument builder keeps the same format. Each id is followed by "*" and wrapped in "/singleplayer _MODULES_*{0}_MODULES_". Only the local's name changes. Nothing here involves reflection or serialized names that would break: ModuleHelper.SavePresetWithDialog is an ordinary static call, and the preset XML format is not touched. XAML could refer to a method by name in principle, but Preset_SelectionChanged keeps its name, so that is not a concern.

A test cannot observe local or private names, so the real check is that the solution builds. Beyond that, an existing test or a manual run should show the same outcomes as before. Switching presets should rebuild the load order without duplicate mods. A missing required dependency should still add a "dashboard_require" message. A version mismatch should still add only a warning. Launching with mods A and B should still produce "/singleplayer _MODULES_*A*B*_MODULES_", and an empty list should produce "_MODULES_*_MODULES_".